The click handler for crystal pack items names its GameObject parameter `go`. That name says nothing about what the object is, which makes the handler harder to read next to the other shop code. The parameter should be renamed to say it is the clicked pack, with behaviour unchanged.

`ItemCrystalsPacksOnClick` receives the clicked GameObject as `go`. It plays the click sound, reads `ItemCrystalsPacksData` from that object, stores it in `mItemCrystalsPacksDataSelect`, and switches on `typeCrystalsPacks`. Calling it `go` hides that the object is always a crystal pack entry. I am renaming it to `pack` and updating its single use in the `GetComponent` call. Nothing else in the method refers to the parameter.

Because this is C#, a parameter rename does not break positional callers. Callers that pass the argument by name (`go:`) would break, so I still need to search for any, though that is unlikely for a UI click handler. If the method is hooked up as a Unity event, the binding is by method name and not by parameter name, so the hookup should keep working. No test is really needed. It is enough to confirm the project still compiles and that clicking a pack still selects it and takes the same branch as before.